When saving the partial-product sales statistics table (SB_YBNSR_BFCPXSTJB), the code calls the update routine even when no existing row matches the entity's key. The update should run only when a matching record is actually found, so that save behaves correctly.

The code filters SB_YBNSR_BFCPXSTJBList by ZJ against sb_ybnsr_bfcpxstjbEntity.ZJ and calls ToList() on the result. It then checks that this list is not null before calling UpdateSB_YBNSR_BFCPXSTJB. ToList() on a Where never returns null. So the guard is always true, and the update runs for every entity, even one with no matching key. The intent is clearly "update only if a row with this ZJ already exists." That intent fails whenever the key isn't present.

The smallest fix is to also require that the filtered list is non-empty. I keep the null check so the guard stays familiar. I could rewrite it with Any(), but adding a Count check keeps the change local and matches the existing style. What happens for a non-matching entity, probably an insert or a skip, depends on the surrounding branch and still needs a look. A test should confirm that no update happens when no ZJ matches, and that exactly one happens when one does.